A unit that is still pending can get an error reply for location, device or server info in any order. A location or device error that arrives before any server info crashes instead of reporting its error state. A server-info error does not reliably come back as ServerInfoError. Each error reply should give its own error state, whatever the order.

In UpdatePendingState, the location and device error branches write the server's error text into _monitor.Errors. They then return LocationInfoError or DeviceInfoError. _monitor is probably only created once a server-info reply is handled, so a first reply that is a location or device error dereferences null and throws. I'll guard those two writes with a null check so the state still comes back. The error text is simply not recorded when there is no monitor yet. Creating a monitor early just to hold the error would be an alternative, but I'd rather not invent a half-filled monitor there. In the server-info branch, the success path sets _monitor.PassCode and returns NotConfigured. When that inner condition fails, control falls out of the block without returning, so the outcome depends on whatever follows. I'll return ServerInfoError there explicitly.

A test should build a fresh tvPendingFoundItem for each case and feed it a single reply carrying an error message. It should assert that getLocationAll gives LocationInfoError, getDeviceAll gives DeviceInfoError, and getServerInfo gives ServerInfoError, with no exception from the missing monitor.